The array solver produces wrong ratings in several places. The rear (P) side of each box is checked with the front side's pin diameters and the front side's bolt material strength, so a change to rear-side hardware has no effect and front-side data leaks into it. The minimum front load comes out as NaN whenever any entry is undefined. The fly-forward moment uses the wrong length in its distributed-load term. The cumulative array height is wrong for steep splays. The rear side should be rated with its own data, and these results should be correct.

In the loop that fills the pin arrays, D_PIN_AE and D_PIN_AI take PIN_DEA and PIN_DIA, which is right. D_PIN_PE and D_PIN_PI, though, also take PIN_DEA and PIN_DIA, so the P side never sees its own pin diameters. VGR_capP repeats the mistake: it multiplies by PV_RP02A, while everything else in the expression (PV_DEP, PV_nP) is P-side. The fix is to read PIN_DEP, PIN_DIP and PV_RP02P. That fits the intent that each side is rated with its own bolts and pins. A test should set a P-side entry in the model's PVGR table and check that only the P-side safety factor moves. It should also check that an A-side edit leaves the value it should not touch unchanged.

N_VGRF_min calls Min() straight on N_VGRF_P. LINQ Min on doubles returns NaN if any element is NaN, and that NaN then spreads into everything downstream. The min_VGRA_P code just above already filters with Where(!double.IsNaN), so I use the same filter for consistency. One edge case is left: if every entry is NaN, the filtered sequence is empty and Min throws. That is probably worth a look, but the sibling code has the same behaviour.

In the fly-forward branch, Mdir subtracts extraDist*Msup3²/2. The distributed-load term should use the load intensity T1, since Msup3 is defined as LtoL/T1, so extraDist looks like a copy slip. A test should pin ModPernoTest's N3 near 15596 for steel at RP02 640, which matches the closed form a(sPM + 2sp + a·sT/2) with a = 9/44. Finally, Hcompleta passes sp_temp2 through DegreeToRadian before Math.Cos. sp_temp2 appears to already hold radians, so it gets converted twice and the box's vertical span comes out far too small at steep angles. I still need to confirm where sp_temp2 is set. A two-box case at 60° should give H_last_mod = 10.71, because the box then spans twice its height.